On the OP billing page, updating or cancelling a bill that is already cancelled or no longer exists still reports success. The page shows "Data Updated Successfully" and clears the form, so the user believes the change was saved. A refused update or cancel should not be reported as a success.

Today the update branch calls UpdateBilling and the cancel branch calls DeleteBilling. Both treat any non-empty strbill as success: they rerun the search, clear the form and show the info message. The bill layer's SaveOPBill documents that a cancelled or missing bill is neither updated nor cancelled and returns "False". If UpdateBilling and DeleteBilling pass that value through, which I still need to confirm, the string "False" is non-empty and falls into the success path. In that case nothing is written, yet the user sees a success message.

The smallest fix is to also reject "False" in both checks, so that value takes whatever the existing else path does. Changing the sentinel in the bill layer would affect other callers. Note that mode "E" and "D" return "" on success, so I should check how UpdateBilling turns that into a non-empty strbill. A test should update and cancel an already-cancelled bill and confirm no success message appears.